When a dragged device or device list passes this drop target's validity check but the compatibility check then refuses the drop, the cursor still shows a Move effect. The refusal should be respected, so users see that the drop is not allowed instead of being invited to drop it.

Right now, in the drag handler for defaultDragSource, I call DecideDropTarget(e) first, and the comment says that call assigns e.Effects itself. Then the code tries the source object as a single device and as a device list. At the end, if isValidTarget is true, it sets e.Effects to Move without any condition. So when the compatibility check has set the effect to None to refuse the drop, that refusal gets overwritten whenever the target counts as valid. The reversed order is deliberate, so I don't want to move the check after the final assignment. Instead I'll only promote to Move when e.Effects is not already None, and I'll extend the comment to say the check can refuse.

I still call Scroll for a valid target either way, so auto-scroll during a drag keeps working over refused spots. A test should drag an incompatible device over a valid target and expect None. It should also expect Move for a compatible device and for a compatible device list.